When the async refreshAppGameServices or Login call fails, the caller's completion callback never fires. It only runs on success, so the game waits forever after a network or server error. The callback should always fire and carry the error code, so callers can handle failures.

Right now each completion handler computes errorCode. When it is 0, it reads e.Result into ret and, inside that same branch, invokes refreshAppGameServicesCompletedEX or LoginCompletedEX with errorCode, ret and the caller's userState. Any nonzero errorCode skips the invoke entirely, so the caller is never told the request ended. Reading e.Result has to stay inside the success branch, because the Result getter calls RaiseExceptionIfNecessary and would throw on a failed or cancelled call.

So I keep the e.Result read guarded and move only the null-check and invoke out of the if, after it. On failure, ret stays at whatever it was initialised to before the branch, and the callback receives the real nonzero errorCode. The other async wrappers in this file probably use the same pattern and deserve a look. A test should force a failed call and check that the EX callback fires exactly once with a nonzero code and the original userState. On success, it should still fire once with the result.